The deposit page's payment-type dispatch still compares against the old payment-type code names: AnetCard, INTERACETransfer, USDWIRE and PayPal. The shared enums have been renamed to match the server's codes, so this code is out of sync. Card, Interac e-Transfer, wire and PayPal selections should again open their matching deposit pages, and the app should build against the updated enums.

Right now the deposit page chooses a ProcessPaymentPage by comparing selPaymentType.Code with AppEnums.PaymentTypeCode members converted by ToString(). It uses AnetCard, INTERACETransfer, USDWIRE and PayPal. The shared enum in Common.Utils.Enums is being renamed elsewhere. The card billing-address check now uses PaymentTypeCode.CARD, and the payment-type list checks PaymentTypeCode.INTERACETRANSFER. Since the comparison is a string match against the server's Code, the member names have to equal those strings exactly. Old names would either fail to compile or simply never match, and then no deposit page opens. I'm switching to CARD, INTERACETRANSFER, WIRETRANSFER and PAYPAL, and I'm keeping the if/else chain and the extra page reference that only CardDepositPage receives.

It's worth checking that AppEnums here resolves to the same renamed enum. The crypto branch and any other branches above this chain probably need the same review too. A test should feed payment types with codes "CARD", "INTERACETRANSFER", "WIRETRANSFER" and "PAYPAL" and confirm each one yields the expected page type. It should also check that an unknown code leaves the existing fallback behaviour unchanged.